When two performance reports are generated on the same day, the newest one is not picked up. Selection compares only the date part of the file name, so a later same-day run is ignored. The most recent report by full timestamp should always be chosen.

DateNewer treats an empty current as older, so the first file found is selected. After that it takes the first 10 characters of each file name, the yyyy-MM-dd date, and returns true only when Strings.StrComp with CompareMethod.Binary puts current strictly before test. Two files from the same day have equal prefixes, the comparison is not less than zero, and whichever file was seen first wins. That is the bug. I am widening the compared prefix to 23 characters, which covers "yyyy-MM-dd HH.mm.ss.fff". That format is still fixed-width and year-first, so ordinal comparison still sorts by time, and it breaks ties down to the millisecond. I keep the ordinal comparison rather than parsing to DateTime because the names are laid out so that string order already matches time order.

Substring(0, 23) throws on any file name shorter than 23 characters. I still need to confirm that the code writing these files always uses that exact timestamp format, and that the directory scan only passes files that match it. A test should check that two same-day names with different times pick the later one, that an empty current still selects the first file, and that identical timestamps do not cause a switch.